The registration tests open each screen by clicking a main-menu item directly. If that click raises a message box, for example a refused parameter or a licence refusal, the test sits waiting for someone to answer it. The run hangs instead of failing, and nothing says which message blocked it. Opening a screen from the menu should never block the suite. Any message raised at that moment should be answered automatically, and the test should fail right there with the message text in the failure, so a broken menu path is visible at once.

Every test in CadastroTestes calls PerformClick on some item of Declara.Frm200x: Menu_Cadastro_Verbas_Cadastramento, the TabAuxiliares items, the Empresas items, the Usuarios items, and so on. Nothing wraps these clicks. When the handler behind an item decides to show a message instead of the screen, the test has nothing to answer it. The harness already has a Responder helper for other steps, used as a Using block. It also has a Mensagens collection that records the messages raised, as the existing assertion on Mensagens.Single() containing "NÃO LIBERADA" shows. Menu opening just never uses them.

So the cause is simple. A menu handler that refuses, because a parameter is missing or the licence check says no, pops a dialog. With no responder in place, the test probably blocks forever on it. The wanted behaviour is the opposite: opening a menu is expected to be silent, so any message there is a failure and should be reported as one.

I'll add one private shared helper, Abrir_Menu, taking the System.Windows.Forms.MenuItem. It records Mensagens.Count before the click and performs the click inside Using Responder("OK", "OK") so a dialog is answered rather than waited on. Afterwards it asserts that the count is unchanged, using as the failure text the new messages joined with " | " (Mensagens.Skip of the old count). I pass two "OK" answers because a refusal can raise a second message after the first. Counting from the earlier value, rather than asserting that Mensagens is empty, keeps the helper correct in tests that already collected messages before opening a menu. The group-users test is one: it clicks Menu_Cadastro_Usuarios_Usuarios right after asserting the "NÃO LIBERADA" message, and a plain emptiness check would fail there for the wrong reason.

The other option would be to sprinkle Using Responder around every PerformClick in each test. That duplicates the same lines dozens of times and still leaves the test to check the message count by hand. A single helper keeps the intent, "open this menu and expect no message", in one place, and the call sites stay one line each.

Every direct menu click on Frm200x in this file moves to Call Abrir_Menu. That includes the second clicks inside a test, such as Menu_Cadastro_Empresas_Alterar after the company is created and the return to Menu_Cadastro_TabAuxiliares_LocalTrab after the transport-voucher screen. Clicks on items of the screens themselves, like Menu_FrmHora_Incluir or Menu_FrmTab_Inclusao, stay as they are. They are part of what each test exercises, and some of them already sit inside their own Responder blocks. The INFO test and the verb-complement test still wrap their later steps in Responder("OK") as before. The new helper only covers the opening click.

The tests themselves pin the behaviour. Each one now fails, with readable message text, if its menu refuses to open, instead of hanging. The existing assertions that the target form is visible remain as the second check. Whether Responder queues answers in order, and whether it tolerates unused answers when no message appears, is worth a quick look in the harness, since the common case here answers nothing.